The event chest packs, three tiers of one promotion, do not appear anywhere in the game. The only test creates them as loose objects, in the way an outside combo popup is said to, and has to refresh them by hand after a purchase. Players need to reach these packs in the game. They belong on the custom crab screen's avatar tab, next to the ordinary chest packs. After a purchase they should update on their own, so the bought tier shows as purchased and the next tier opens. The test should drive them through the real screen.

The present test builds the packs itself. It creates three GameObjects named eventChestPack0 to eventChestPack2, each with an EventChestIAPItem. It sets promoIndex to i and skillPointBonus to 5 * (i + 1), then calls Init and UpdateDisplayInfo on each. After the paid purchase it loops over the packs and calls UpdateDisplayInfo again, because nothing else refreshes them. The comment says the owner of these packs is not in this repository. So the game never shows them, and the test only checks the pack component, not a screen a player can reach.

The avatar tab already hosts the ordinary chest packs. It inits them in its setup loop, and their OnChestPurchased leads to PrepareBeforeShowPopUp, which refreshes the chest count. I will give AvatarTabUI an array of event chest packs and init each one in the same setup. Each pack's OnChestPurchased will hook to PrepareBeforeShowPopUp, and that method will call UpdateDisplayInfo on every pack. This way, opening the tab and buying a pack both refresh every tier, and the test no longer needs its manual refresh loop. GameManager already builds the custom crab popup, so it is the natural place to give each pack its promoIndex and its bonus of 5 * (i + 1). I prefer wiring the packs into this existing screen over keeping hand-made objects or rebuilding a separate combo popup.

The test should open the screen the way a player does: click UIManager/settingsMenuButton, then PopUpManager/menuPopUp/customCreatureButton. It then takes the packs from customCreatureDetailsPopUp.avatarTabUI. The object path includes "avatarCointainer", spelled as the existing field is. With maxCompleteCount 3 and nothing completed, the screen should show "Pack 2" on the second pack. Only the first pack should be buyable.

A click on an unpaid pack should open PopUpManager/errorCodePopUp, and the test will assert that. After Escape, EventChestCount should stay 0. Once the product is paid, one click should give 2 event chests and 5 skill points, and set the promotion's completedCount to 1. Without any manual refresh, the first pack should then show purchased with its buy button hidden, the second should be enabled, and the third should stay disabled. Driver.Exceptions should still be empty.